The test files each carry their own copies of helpers: one for writing a remote-config file to a temp path, one for starting a run on a given level, and ad-hoc log counting. These copies drift apart. The helpers should be shared so that every test suite sets up and inspects runs the same way.

In EnvironmentTests, the theme config helper builds a temp path under "game-tests" by hand, creates the directory and writes the JSON there. DataTests does the same job with Path.GetTempFileName. The restart test in EnvironmentTests also raises the level itself: it calls "call ControllerLevel.IncrementLevel" fourteen times and then restarts. LevelTests already has a private AtLevel that does the same thing in a slightly different way, and it also waits 0.1 afterwards. I am moving both jobs onto GameRun. RemoteConfig will write under the same temp directory as PrefsDir, and AtLevel(15) will take the place of the manual loop. GameRun is the type every suite already depends on, so a base class is not needed. The extra "wait 0.1" that AtLevel adds comes before the test's own "wait 20", so it probably does not change the result.

What the test must still pin down is unchanged. After a restart at level 15 the log holds "Starting theme: WINTER_NIGHT" and the intensity is 0.5. I will also add shared helpers for counting log matches and reading text fields, so the other suites can drop their Split tricks.